The LDAP query's logging switch is exposed as "DetaildLogging", a misspelling. It shows up wherever the import code configures the query and makes the API look careless. The property should be spelled correctly, and verbose property dumping driven by the Dump setting must keep working.

In the import user setup, the LDAP query object is filled from ldapConfig.LdapComSettingsList, and its DetaildLogging property gets the Dump value. The searcher later compares that string with "1" to decide whether each group property is traced. The name is simply misspelled. Renaming it on LdapQuery breaks this assignment, so the import code has to switch to DetailedLogging at the same time or it will not compile. The property stays a string, so the Dump value passes through with no conversion.

I am renaming outright rather than keeping an obsolete alias, because the property is probably only set from code inside this solution. I still need to check other callers and any config or serialization that might refer to the old name. A test should check that a Dump value of "1" ends up in DetailedLogging and still turns on detailed property tracing.